The shared started-service test fixture cannot exercise the HTTP host's own routes beside the modules. Two of them have no cover at all: the front end's static files, served from FrontEnd_StaticContentPath_Web, and the VNC WebSocket relay at /nVision/ws/... that goes through the nVisionDotNet Web API. The Helpdesk cron runners also cannot all be fired together and checked. The fixture should provide a controlled static-content folder and a known target for the proxied WebSockets, and it should let a test fire every job of a named Quartz scheduler and see how each one ended.

Today the fixture builds a ServiceFolder by rewriting config values: the HTTP port, the courier address and the Web API address. It starts the nVisionDotNet Web API with only an address, then starts the service and waits for the peer. The static content path stays at "www", so a test cannot put files where the host serves them. The Web API gets no reverse-proxy setup, so a WebSocket relayed to /ws/... has nowhere known to go. FireHelpdeskJob fires one job by executable, but nothing reaches a scheduler's whole job set.

I give the fixture a StaticContent folder: a fresh, GUID-named directory under the temp path. I create its "hd" subfolder before the ServiceFolder is made, and I add the "value=\"www\"" replacement so the config points there. Because I own this folder, the fixture's dispose deletes it recursively after the service folder is disposed. The StaticContent doc records that "st" and "ac" are served at /st and /ac. For the relay, I take a free port as VncPort at construction. I pass YARP-style command-line settings to the Web API: a vnc route matching /ws/{**rest} and a vnc cluster whose destination is http://127.0.0.1:{VncPort}/. This way a test can run its own TcpListener on that port, and I don't have to stand up a real VNC endpoint. To carry these settings, InstallNVisionDotNet takes an extra arguments string that defaults to empty, so existing callers keep working.

FireJobs just forwards to Runner.FireJobs. That method triggers every job key, waits up to two minutes for a listener to collect the results, and returns them sorted.

The tests should check three things. A JSON file written into hd is served at the root with the application/json media type, and a missing file gives NotFound. A WebSocket to nVision/ws/session?id=7 reaches the listener as /ws/session?id=7, and the reply comes back to the client. Each of the Helpdesk runners reports "ok".